The UI feature tests have nothing that exercises the chat window. The main view's chat bar, typing and sending a message, and showing an incoming world-channel message are all untested. A regression in how the chat window opens, how a typed message reaches the server, or how a received message and its sender's name are listed would go unnoticed. I want a test that drives chat end to end against the fake server. The existing shop-offer test should also leave the UI clean by closing its window, so later tests start from a known state.

The test class already drives features through `RpgStart.RunUntil` against an `RpgServer` obtained from `FeatureWindowTests2.Started()`. Windows are opened through `Entry(...)` buttons and found through `Singleton<WindowManager>.Ins.Get<T>()`. The shop-offer test ends right after its assertions and never closes its window. If the tests share one running client, that window is probably still on top when the next test starts. So I close it with `Singleton<UIController>.Ins.CloseWindow(true)` and wait until the window's `State` is `ViewState.Hidden` or `ViewState.Desotryed`. I keep that enum name as it is spelled.

For chat, I click `ChatBg_Btn` and wait for `ChatWindow` to reach `Showed`. Then I set `inputField.text` and press the send button. I don't know for sure whether the button is named `Send_Btn` or `SendBtn`, so the lookup accepts either. I record `server.Received.Count` before the click and only look at later requests. That way an earlier 15/1 message can't satisfy the check. The request body is protobuf, so I don't parse it. Searching its UTF-8 decoding for the typed text is enough, because protobuf stores strings as raw UTF-8 bytes.

For the incoming side, I build a `ChatHeroProfileProto` for another hero with a distinct name and level. The fake server pushes it on 15/3 with channel argument 1, together with the text. The argument order passed to `server.Send` still needs a check against what the client handler expects. I then wait for a `Text` named `cback` that holds the message, and assert that a `Text` named `name` shows the sender. Using non-ASCII text for both the name and the message also checks that encoding survives the round trip. The chat test ends by closing its window the same way, so the next test starts from a clean UI.